The clicker manager works, but its local variables are hard to follow. Several unrelated values are all called `temp`: the income paid out each frame, the offline income from the server, and a formatted per-egg amount. The city key fragment for passive upgrades is called `cityIndex2`, which hides its purpose. Anyone changing the save or income code has to re-read each method to learn what these locals hold. I want them to have names that say what they are. Behaviour must not change at all, and the saved key names in particular must stay exactly as they are.

The per-frame update adds the buffered passive income (`_tempIncomePassiveCPSTimesTen`) and tap income (`_tempIncomeCPCFrame`) into a local called `temp`. It clears both buffers and calls `AddIncome` if the sum is positive. The load and save routines each build a string called `cityIndex2`. It stays empty when `_cityIndex` is empty and is otherwise `_cityIndex` plus an underscore. Both routines use it in the passive level keys (`SAVEDATA_PASSIVE_LEVEL_PREFIX` and `"tm_pnvl_"`). The offline-income callback parses `coinValue` into another `temp`, stores it in `_tempOfflineIncome` and pays it scaled by 1000. The per-egg text method puts `(amount / 100).ToString()` into a string `temp` before formatting it.

None of this is wrong. The names just say nothing. `temp` means three different things in one class, and `cityIndex2` reads like a second index, not a key prefix. I'll rename the income sum to `income`, the parsed offline amount to `offlineIncome`, and the key fragment to `passiveCityPrefix` in both load and save. In the per-egg method the string is used once, so I'll pass the division result straight into `NumberModifier.ModifyNumber` and drop the local. The evaluation order there doesn't change.

The duplicated prefix-building in load and save suggests a shared helper. That would be a reasonable next step. I'm keeping this change to renames so it is obviously behaviour-neutral. Extracting a method would also touch the key construction itself, and that is the one place where any slip breaks existing players' saves. The comment above the load loop already says SaveData must build the same keys, so giving both copies the same new name keeps that pairing easy to see. I'm also leaving fields such as `_tempOfflineIncome` and `_tempIncomePassiveCPSTimesTen` alone. They are class members and may be used elsewhere in the class or project. Renaming them is a wider change that needs its own check, while the locals are confined to their methods.

The main risk is the save keys. The strings `"tm_pnvl_"`, `SAVEDATA_PASSIVE_LEVEL_PREFIX`, `SAVEDATA_COIN`, `"tap_gpp"` and `"tap_gpi10"` must stay byte-for-byte the same. So must the conditional underscore. With city 0 (empty `_cityIndex`) the key must still come out as "tm_plv_3" with no underscore, and with city 2 as "tm_plv_2_3". I'll check that both routines still use the new name in every key they build, so load and save can't drift apart. For offline income, the `coinValue != "0"` check, the leading-minus check on `coinValue[0]`, the ad flag and the times-1000 scaling all stay as they are. Only the local's name changes.

Nothing outside these methods should need updating, because every renamed identifier is local. I'll still do a quick search to confirm that no other `cityIndex2` or `temp` is declared in a scope where the new names could shadow or clash with a field. I'll also make sure the project compiles cleanly.

A test should pin the observable behaviour. Save with a non-empty and with an empty city index, and check the exact key strings written for passive and no-visual upgrade levels. Then load and confirm the levels round-trip. A frame with buffered passive and tap income should add exactly their sum and leave both buffers at zero. A zero sum should not call `AddIncome`. An offline result of "0" should show no notification, and a positive one should set `_tempOfflineIncome` to the parsed value and credit 1000 times it. The per-egg text should be identical for a few sample amounts, including the fallback case that sets `amount` to 200000.